The control that paints two bars, each filled from an image or a red gradient and framed by an outline, leaks GDI resources. Every paint creates images, gradient brushes and outline pens that are never released. In designer sessions that repaint often, this makes memory and GDI handle counts climb steadily. Eventually it can slow things down or make drawing fail. Each paint should release what it creates, in both the horizontal and vertical layouts. What appears on screen must stay exactly the same. Other drawable elements in the project need the same fix.

The draw routine has two branches, one per orientation, and each branch draws two bars: the first into rect and the second into srect. For each bar the code takes one of two paths. If an image is configured and loads, it calls g.DrawImage(image, ...). Otherwise it builds aBrush, sets a ColorBlend whose third colour is red on InterpolationColors, and calls g.FillRectangle. After either path it grows a copy of the rectangle by 1 px, shifts it up-left by 1 px and draws the frame with g.DrawRectangle(new Pen(borderColor), ...). In all four places nothing is released: not the image, not the brush, not the inline pen. Each paint therefore leaves up to two images or brushes and two pens for the finalizer. These are GDI objects, so the handle count can grow faster than garbage collection recovers it.

My plan is to release each object right after its one use. Inside the existing image != null block I call image.Dispose() after DrawImage, which keeps the null case untouched. I call aBrush.Dispose() after FillRectangle. For the outlines, the pen is an anonymous expression, so I give it a name in a using statement, borderPen, scoped to the single DrawRectangle call. I could have turned every object into a using block, and that would be equally valid. For the image and the brush, though, an explicit Dispose at the end of the blocks they already live in keeps those blocks' shape intact and makes the four sites easy to compare.

One assumption needs checking before I dispose image. The object must be created fresh for each paint, not cached or shared with another element, or the next paint would hit a disposed bitmap. The loading code sits just above the DrawImage call, and it probably builds a new Bitmap from disk or from the model each time. I still need to confirm that for every path that can set image. Disposing aBrush is straightforward, because it is constructed locally in the same block.

The same leak pattern is elsewhere in the project. There are inline SolidBrush instances passed to FillRectangle and DrawString, images drawn and dropped, an undisposed StringFormat, and paths and brushes in row-drawing helpers. I'll fix those in the same way so the whole paint pass is clean, not just this control. In this control, geometry, colours and the 1 px frame offset stay as they are, because the intent here is purely to release resources.

A test should paint this control many times, in both orientations, with an image configured and without one. It should check that the process GDI handle count stays flat and does not grow with the number of paints. It should also compare the rendered pixels before and after the fix, to confirm both bars, the gradient fill and the outlines are unchanged. Repeated paints with a present image should succeed, which would expose any case where a shared bitmap was disposed by mistake.